The screen class does not make its PLC block lists available to the rest of the code. The tag database builds each screen's tag blocks and their byte form. The download writes the per-node block list after the screen header, and reading a file gives back the raw block bytes. Today none of these has a stable place on the screen. Each kind of list should be readable and writable there, and should never be null, so that building, writing and reading the screen stay in agreement.

The screen already keeps its per-node block list (port, node address, block numbers) in _screenBlockObjectList and the bytes read from a file in _screenBlockList. Neither field has an accessor in this part of the class, and I should confirm that nothing else already wraps them. The tag database (ScreenManager.AssignScreenBlockList and AssignScreenBlockListBytes) needs somewhere to put the Block list and its encoded bytes, and the screen has no fields for those yet. The new sizing and writing code elsewhere (FillScreenInformation, WriteScreenBlockList) also needs the block data and the button task ids. I am adding a protected arrTaskCodes list for the ids gathered by GetObjectTagIDList. It is read through Screen_TaskCodes, and I still need to check where that accessor is declared.

I am adding four public properties. Two sit over the existing fields, and two sit over new private fields for the tag-database Block list and its List<byte> form. I keep the four separate and do not merge them into one list. The per-node BlockList written to the file, the Block objects from the tag database, and the raw bytes from a file have different shapes and different producers, so folding them together would force conversions at every caller. Each setter replaces null with an empty list or array. That way the header sizing can take counts and lengths without null checks, and "no PLC blocks" is just an empty value.

I should check that _screenBlockObjectList and _screenBlockList are initialised when they are declared, because the getters return them as they are. Tests should pin down a few things. Assigning null to any of the four gives an empty value. Assigned lists come back by reference. A fresh screen starts with an empty task-code list. A screen read from a file exposes its block bytes through BlockListBytes, with a length that matches _ScreenBlocksSize.